Third parties loaded from the XML file all come back as plain third parties, unless they are health-plan operators. That holds even when their characteristic marks them as an individual contributor, a rural producer or a work cooperative. The data these kinds carry is lost on load: an individual contributor's eSocial category, department, CEI date, carrier type and dependants, and a cooperative's gross-value factor. Payment calculations for third parties need these details (IRRF dependants, INSS category). Loading should return the right kind of third party with its details filled in, and saving should keep at least the category and department.

Right now `Le` makes one decision. If the node has a `tipoPlanoSaude` attribute it builds a `PlanoSaude` and reads its plan type and its `<evento>` children. Otherwise it builds a bare `Terceiro`. After that it fills the common fields, including `motorista`, `caracteristica` and `contribuinteIndividual`. The characteristic is stored, but it never affects which class is built. Code that needs an individual contributor's category or dependants gets nothing back. That probably includes the payment-to-third-parties work in `PagtoTerceiroDataService`, which splits payments by the contributor, cooperative and rural-producer kinds.

I keep the health-plan check first, because an operator is identified by its own attribute. I replace the `new Terceiro()` fallback with a small factory, `Novo`, which reads `caracteristica` and picks the class. `Contribuinte_Individual` gives `ContribuinteIndividual` and `ProdutorRural` gives `ProdutorRural`. Any value that is not `Outros` and is covered by `Terceiro.TiposTerceirosCooperativasTrabalho` gives `CooperativaTrabalho`. Everything else stays a plain `Terceiro`. I use the existing combined flag instead of listing the cooperative values again, so the rule stays in one place on `Terceiro`. `Outros` is excluded explicitly, probably because that combined value contains it. I considered a switch over every enum value, but that would repeat the cooperative set here and could drift from it.

After the common fields, `LeContribuinte` fills the contributor part. It returns early when the object is not a `ContribuinteIndividual`, so the main method stays a flat sequence. It reads `categoria`, `departamento`, `dataCEI` and `transportador`, with `Cargas` as the default carrier type. It also reads each `<dependente>` child into a `Dependente` with name, birth date, IRRF flag and IRRF end date. The file gives dependants no ids, so I number them 1, 2, 3 in document order. I write the `Dependente` type fully qualified to avoid a name clash. For cooperatives I read `valorBrutoConsiderar` with a default of 1, so a node without the attribute counts the full gross value.

On the writing side, `Grava` gains `categoria` and `departamento` for contributors, and only when they are non-zero, like the other optional attributes. I still need to check whether `dataCEI`, `transportador`, the dependants and `valorBrutoConsiderar` are saved anywhere else, or whether they would drop off on the next save. Other code that casts or checks for these subclasses, and the `ContribuinteIndividual` class itself (its constructor sets the characteristic), come alongside this.

One edge case needs care. `Enum.HasFlag` returns true when the argument is zero. If `TipoTerceiro.Nenhum` is zero, a third party with no characteristic would pass the cooperative test and come back as a `CooperativaTrabalho`. I need to look at the enum's values before relying on that branch. Also, `caracteristica` is read twice, once in `Novo` and once for the common field. That is harmless, because both reads use the same default.

Tests should pin these down:
- A node with `tipoPlanoSaude` still yields a `PlanoSaude`, even when it also has a characteristic.
- Each characteristic yields the expected class: contributor, rural producer, each cooperative value, `Outros`, and a missing attribute.
- A contributor with two `<dependente>` children gets ids 1 and 2 and the right fields.
- A missing `transportador` defaults to `Cargas`, and a missing `valorBrutoConsiderar` defaults to 1.
- Saving a contributor with category and department writes both attributes, and zero values leave them out.